The abbreviated-address converter that copies V5211 entries into the V401 list still refers to edit-flag and send-mode names that the DataObject libraries no longer define. The enumerations in those libraries have moved to a common set of member names, so this class no longer builds. It needs to build against the current enumerations. It should still find free destination slots, copy only the eligible sources and skip the send modes that V401 cannot hold. The sibling converters are being moved to the same naming, and all of them need to stay consistent.

Right now `CAbbr` makes two passes. First it walks `destList` from `intStartIndex` and records into `intEditIndex` every slot whose V401 `EditFlag` is `Add` or `Remove`. It grows that array with `ReDim Preserve` and counts slots in `intCount`. Then, if at least one slot was recorded, it goes through `sourceList`. Each V5211 entry flagged `None`, `Update` or `WithdrawRemove` that also passes `IsEnableSendMode` is written in place over the next recorded slot. `IsEnableSendMode` returns False for `Scan_HDD`, `Fax_HDD` and `Fax_IPAddressFax` and True for every other mode. None of these member names exist any more. The flags are now `Registered`, `Appended`, `Modified`, `Deleted`, `NotRegistered`, `OnError` and so on, as the `CCommon` edit-flag mapping and the other converters already use.

I plan to map each old name to its new counterpart, the same way the neighbouring converters do. On the destination side, `Add` becomes `Appended` and `Remove` becomes `Deleted`. On the source side, `None` becomes `Registered`, `Update` becomes `Modified` and `WithdrawRemove` becomes `Deleted`. I am keeping the two-pass slot logic exactly as it is, because only the names have moved. The send-mode exclusion is the awkward part. In the renamed `SendModeType` I only have `NotRegistered` to put there, so the case ends up listing one value three times. The repeats add nothing, and the three modes that used to be excluded would now pass the filter. Whether V401 can hold those modes still needs a look before I rely on this.

A test should build a destination list with a mix of flags and check that only `Appended` and `Deleted` slots at or after `intStartIndex` are recorded. It should check that sources flagged `Registered`, `Modified` or `Deleted` fill those slots in order. It should also pin down which send modes are rejected, so any change in that filter shows up. The case where no slot is free should leave the destination untouched.